Consumers of task data cannot easily read the extra fields the sync stores in the task's FieldMap, such as "BUSINESS_UNIT_ID". Each caller has to dig into the map, handle a missing map or key, and convert types by hand. A simple typed way to read one such field is wanted, returning a default when it is absent.

Right now the task class exposes FieldMap only as a raw property with a SetProperty setter. Any code that wants a value the sync put there must check for null, look up the key, and cast or convert the object. Values probably arrive as strings, longs or other boxed types depending on how the sync deserialized them. I want one generic accessor that takes the field name and a target type T. It returns default(T) when the map is null, the key is missing, or the stored value is null. If the value is already a T it goes back as is. Otherwise Convert.ChangeType converts it, against the underlying type when T is nullable, so asking for int? works.

A wrong-format value, for example a non-numeric string requested as int, will still throw. I think that is better than returning a silent default. Tests should cover five things: a null map, a missing key, a value that is already typed, a string converted to int, and a long converted to int?. The callers that currently read FieldMap directly probably need a look so they can switch to the accessor.